The stock demo's paged list still accepts a keyword filter that matches against the stock name. The demo entity is being reduced to just its id and stock area, so there is no name left to search. The list should filter by stock area only.

Today GetPageList in StockDemoService reads queryJson and adds two optional filters. If F_StockArea is set, it binds it and appends an equality condition on t.F_StockArea. If keyword is set, it wraps the value in percent signs and appends a LIKE on t.F_Name. LR_Demo_StockEntity is losing F_Name and F_Count, so the keyword branch would search a field the entity no longer describes. I'm dropping that branch and fixing the summary comment so it names only F_StockArea. The area filter and the FindList call with pagination stay as they are. I could keep the name search as raw SQL, but that leaves a filter on a field the model no longer carries.

Callers that still send keyword will now have it silently ignored rather than rejected. The web front end probably still needs a look for a search box. StockDemoIBLL is also being emptied, so anything that implements or consumes it needs checking. A test should confirm that F_StockArea alone still narrows the paged result and that a keyword in queryJson changes nothing.